On the hotel search result page, the sort and filter sheet is not usable yet. It needs to list the sort choices as a single-choice set. It needs each checkbox filter with its options, where tapping an option's name ticks it as well as tapping its box. It also needs the min–max price range input. The page also has to open through normal app navigation, and the search form has to be reachable from it so users can change their search without starting over. Without this, users cannot narrow or reorder hotel results.

The page currently has one nested template class, ResultItemTemplate. Its LoadDataTemplate builds a fresh hotel cell with its own view tree on every call. Resource lookups fall back to Xamarin.Forms.Application.Current.Resources when a key is not found locally. Nothing in the page yet supplies row views for the sort options or the filters, so the sort and filter sheet has nothing to show. A few usings, TordaVia.Template, TordaVia.Helper and TordaVia.Views.MyAccount, look unused, and I can drop them while I am here.

I will follow the existing pattern rather than switch to inline DataTemplate lambdas or a DataTemplateSelector scattered through the page. Each row kind gets its own small nested class holding a `root` reference back to the page, with a LoadDataTemplate method. The filter rows need page-level things, namely the accent colour from GetAccentColor and the price range layout from CreatePriceRangeTemplate. A back reference is the simplest way to reach them. The hotel row template gets renamed to HotelItemTemplate so the four templates read clearly side by side. It also gets the same `root` and a parentValues array with the page as its only element, probably so its resource lookup checks the page before the application. Every consumer of the old name still needs a look.

The sort template is a RadioButton whose Content binds to `name` and whose Value binds to `value`. That way the selected value is the sort sent. The template sets no group itself, so I still need to confirm that the container assigns the "hotelsort" group; otherwise the buttons will not be mutually exclusive. The checkbox filter template shows the filter's `name` and a bindable stack over `options`. Each option is a CheckBox bound two-way to IsChecked next to a label, and a tap gesture on the label flips the box. The min–max template simply returns the content of the page's price range template.

Elsewhere, HotelSearchResultPage gets registered for navigation, and the popup search form gets a view model mapping. The page constructor hands `searchui` to its view model. The filter sheet's visibility binds to IsFilterShow, and the filter model gains IsSelected so the view can tell whether any option is ticked. IsSelected returns false when `options` is null. A template with an unset `root` would throw on GetAccentColor or CreatePriceRangeTemplate, so whoever creates these templates must set it first.

Tests should pin down the following. Choosing a radio button yields that option's `value`. Tapping an option label toggles IsChecked exactly like the box does. IsSelected is false for null or all-unticked options and true once any is ticked. The min–max row renders the price range content. The result page resolves through navigation.